In non-protected accounts, selecting the unit combo box and the name text field shows the wrong edit menus: each control gets the menu meant for the other. Each control should show the edit menu that matches its own kind, so the menu commands fit it.

In the selection handler, when userAccountState is not EXP_PROT, the branch that targets comboBox_Unit calls changeMenu with MenuEditVariousBoxSelectState. The TextBoxStringField branch, which targets textBox_Name, calls it with MenuEditTextBoxSelectState. These two states are swapped. The unit selector ends up with the various-box menu's items, and the name field gets the text-box menu. I plan to swap the two menu-state arguments in place. I won't redefine the states in menuList, because other controls probably rely on those definitions, and changing them could break those controls.

The EXP_PROT branches stay as they are: both still use MenuEditVariousBoxSelectOperatorState. The TextBoxStringFieldWithKeypad branch comes next. It still needs a look to confirm its non-protected menu choice is consistent with the corrected pairing. A test should select each control under a non-EXP_PROT account and check which menu state becomes active. It should also confirm that the EXP_PROT behaviour is unchanged.